A yearly recurrence description fails when the pattern's day does not exist in the chosen month. Building the %DATEOFYEAR% text throws for 31 April, or for 29 February, and the whole description breaks, even when the chosen template never uses that token. The description should show the day and month exactly as the pattern gives them, written the same way it is written now (two-digit day, then the month name), so that describing a recurrence never fails because of a day-in-month combination.

GetRecurrenceDescription computes every replacement token up front, whatever the template needs. %DATEOFYEAR% is built by creating a DateTime in 1993 and formatting it with "dd MMMM". Month 0 falls back to 12 and Day 0 falls back to 24. Any day above the month's length makes the DateTime constructor throw. Since 1993 is not a leap year, 29 February throws as well, and so does 31 April. A description for a daily or weekly pattern can fail too if its leftover Month and Day fields happen to make a bad pair.

The DateTime is only there to get formatted text, so I will drop it and write the text myself. The day becomes a two-digit number, which matches what "dd" gives. The month name comes from DateTimeFormatInfo.CurrentInfo.MonthGenitiveNames, indexed by month minus one. I use the genitive names because "MMMM" next to "dd" picks the genitive form, and in cultures such as Norwegian that form can differ from the nominative. Picking the year, for example a leap year, would not help: 31 April would still throw, and checking the day against the month would hide what the user actually entered.

Month still has to be between 0 and 12, because the month index fails below 0 and above 13, and 13 gives an empty name, so the comment at the top must say exactly that instead of "valid Month and Day". A day above 31 is now printed as given. A test should check that 31 April and 29 February produce "31 <April name>" and "29 <February name>" without throwing. It should also check that Day 0 and Month 0 still give 24 December, and that a culture with separate genitive names, such as nb-NO, gives the same text as before.